In the import mapping dialog, the "issues found" warning pops up whenever the Apply command's enabled state is re-evaluated, not when the user actually applies. A simple UI refresh can throw a modal warning at the user, sometimes repeatedly. The warning should appear only when the user presses Apply while some mapping still has issues, and checking whether Apply is enabled should never show a dialog.

Right now CanApplyCommand, the CanExecute predicate for the Apply RelayCommand, counts issues across Matchings and calls _dialogService.ShowWarning with Strings.Import.WarningTitle and WarningText if any mapping has IssuesCount above zero. Its return value depends only on !HasSameMatchesMultiple. Because the command framework calls CanExecute whenever command state is refreshed, the warning comes from a refresh rather than from a user action. That is the bug. The predicate has a side effect it shouldn't have.

The fix is to move the same issue check and warning call to the top of Apply, before the loop over Matchings, and leave CanApplyCommand as a pure check of HasSameMatchesMultiple. The Apply logic after the warning stays as it is. The warning remains informational and does not cancel the apply. I keep the existing condition, hadIssues and a positive sum, even though it is redundant. The doc comment on CanApplyCommand needs rewording to match the new behaviour. A test should pin two things. First, evaluating CanExecute, even with issues present, never calls the dialog service. Second, executing Apply with issues calls ShowWarning exactly once, and executing it with no issues does not call it at all.